When DIF data from a PowerBuilder DataWindow holds a quoted string with an embedded doubled quote, the parsed value comes out wrong around the quote. It should read as one literal quote with the surrounding text intact. The PBWin32 code should also move to the Rational.Test.Ft namespace like the rest of the project.

In the quoted-string branch of the DIF line parser, a doubled quote is meant to become one quote in the output. The first quote is copied, then the code does i+=2. By its own comment, the output index j is not advanced to match that skip. If the loop also steps i at the end of each pass, which is probably the case, the parser jumps past the second quote and the character after it. That would drop a real character from the value after every escaped quote. The fix is to step i by one only, so that only the second quote is skipped. I still need to check that the loop's increment really works that way. Edge cases are a doubled quote at the very end of the string, right before the closing quote, and several doubled quotes in a row. The line.Length == 2 empty-string return and the else-if branch for i+1 == line.Length look untouched by this.

The namespace moves from Privaro to Rational in the other PBWin32 files too. Strings passed to Type.GetType have to move with it, or those lookups fail at runtime. The tests should pin down that a value with an embedded doubled quote parses to the exact text with one quote and no lost character. They should also check that the domain resolves a pbdw window to the DataWindow proxy under the new namespace.